The editor window shows eight category buttons for background, photo area, thumbnail bar, control bar, title, description, music and decoration, but they lead nowhere: no resource files are listed, nothing can be picked and sent to the Flash stage, and the remove, bring-to-front and send-to-back buttons do nothing. Each button should open its category's file list and close the others. Choosing a background should apply it, double-clicking any resource should add it to the stage, and the stage should refuse drops. Until then the editor cannot actually edit anything.

Today the window's load handler only hooks WndProc into the window's HwndSource. The eight resource ListBoxes stay empty, and the category buttons and stage buttons have no behaviour behind them. The layout code elsewhere places these lists and buttons in a scroll viewer. Nothing gives the lists content or a starting height, so they probably show at whatever size the layout gives them. The Flash movie is reached through CallMovie, which I plan to use for every stage action.

To populate the lists I'll add a FillList helper and call it once per list from WindowLoaded, each with a category name: "background", "photoarea", "thumbnailbar", "controlbar", "title", "description", "music" and "decoration". It reads the files in the folder that EditorPath gives for that category. Each one becomes a ListBoxItem that shows the file name and carries an image built from the full path and the category in its Tag. That way later handlers never have to map a display string back to a path. If the folder does not exist, the list stays empty instead of throwing from Directory.GetFiles on startup. That matters because a missing resource folder should not stop the editor from opening.

For the open and closed behaviour I want one rule: only one list is open at a time. Each click handler could zero the other seven lists by hand, but that is eight copies of the same seven assignments and easy to get wrong. Instead, HeightChange collapses all eight lists to height 0 and returns the height for a given row count, 20 per row. The caller then assigns that value to its own list. Each button handler also records which category is open in a new _mark field, numbered 1 to 8 in the order of the handlers. Nothing reads _mark yet, but it keeps track of the open list. The layout code should call HeightChange(0) once after building the rows, so every list starts collapsed and the window does not open with all eight expanded.

Selection handling goes through SelectedImage, which returns the Tag's image or null when nothing is selected. That null case is real, because SelectionChanged also fires when the selection is cleared. A change in ListBox2 sends setBackground with the path. A double-click on any list sends addItem with the type and path. I'll make that one shared handler that works from its sender, so it only has to be written once. Remove_Click, Front_Click and Back_Click each send their single command, removeItem, bringToFront and sendToBack, and leave the choice of target to the movie. The stage grid's PreviewDragEnter sets the effect to None and marks the event handled, so nothing can be dropped onto the hosted Flash control.

These handlers still need to be wired to the controls in the layout code. That includes the shared double-click handler on each list I want it on, and I need to check whether that should include ListBox2. Without wiring, the methods are dead code. I also need to check that EditorPath, the image type with Image_Path and Image_Type, and CallMovie's argument handling match how I use them here.

A test should pin down the following. A missing folder leaves its list empty and still lets the window load. A folder with files produces one item per file with the right Tag. Opening one category collapses the other seven and sizes the open list at 20 per item. Selecting and then clearing a background sends setBackground only once. Double-clicking with no selection sends nothing.